The geometry tests read tuple components through accessors with opaque names like aej, aek and ael, so nobody can tell which component an assertion checks without looking up the definitions. The wanted outcome is that these tests read components through clearly named x, y and z accessors, matching the descriptive names being given across the module, so failures and intent are obvious at a glance.

Right now GeometryTests checks the columns that TuplexColumn1 and TuplexColumn0 produce, and a scaled row from TuplexRow2, by dereferencing Module.aej, aek and ael on the Tuple pointers. From the expected values (2, 5, 8 for column 1 and 2, 8, 14 after doubling column 0) these are clearly the first, second and third components. The module's accessors are being renamed to descriptive names all at once. Other tests already use TupleConstruct, ColorRed and CameraInstance, so this file has to follow or it won't compile once the old names are gone. I'll use TupleX, TupleY and TupleZ so the names match the Color accessors.

This is a pure rename. The expected arrays, the Heap.New(32) allocations and the calls to MultiplyScalarByTuplex, MultiplyScalarByTuple and TuplexEquals all stay as they are. One detail I need to keep: the last assertion reads the unscaled tuple's X and expects 7.0, which confirms the source row is untouched. That must stay pointed at tuple, not scaled. There's no new behaviour to pin down. The tests just need to keep passing with the same values, which shows the renamed accessors hit the same offsets. I should still check the rest of the project for remaining uses of aej, aek and ael.